The screen code is cluttered with redundant casts, vague variable names and hard-coded 1280×720 values, which makes it harder to read and to adapt to other resolutions. I want it tidied up so it reads clearly, with no change to how anything looks or behaves.

In this screen's content loading, the logo is centred with `new Vector2((int)(Width / 2), (int)(Height / 2))`. `Viewport.Width` and `Viewport.Height` are integers, so `/ 2` is already integer division and already yields an int. The explicit `(int)` casts are noise, and the `Vector2` constructor widens the int to float on its own. Dropping the casts gives exactly the same position. I could switch to float division to get an exact centre instead, but that would move the logo half a pixel on odd-sized viewports. Since this is meant to be a readability pass, I keep the truncating integer division.

The same cleanup runs through the other screens. I drop needless casts of `ScreenManager` and `this`, rename unclear names such as `s1`/`s2`, `f` and `arrowDirection1`/`arrowDirection2`, and replace literal 1280, 720, 640 and 360 with shared screen-size values. A check should pin down that the logo position is unchanged for both even and odd viewport dimensions.